When a player taps the one-hit attack on a monster while the hero has no energy, the game still sends the hero march to the server. The client should refuse locally, show the remaining-energy popup, and never contact the server, so the attempt fails cleanly and without an unnecessary request.

Today the one-hit attack button on the monster popup probably goes straight to starting a hero march. The energy check then happens only on the server, which rejects the march. The player sees a delayed or confusing failure, and the server gets a request the client could have refused. I want the energy check ahead of the march call. When energy is short, the client should open the existing RemainEnergyPopUp and return early. Relying on the server's rejection keeps the round trip, so I'd rather not. I still need to check where the hero's current energy lives on the client and what the attack costs. The boundary matters: exactly enough energy must still launch the march.

For the test, I enter the kingdom map and tap cell 96,204 until the MonsterPopUp opens. Then I tap OneHitAttack until RemainEnergyPopUp appears. After 30 more frames, the test asserts that run.Server.Calls holds no StartHeroMarch call. Waiting those frames catches a send delayed by up to 30 frames. The test probably relies on the fixture's hero starting without enough energy, and I need to confirm that.